In the store, dragging a finger over a row to scroll the list also buys whatever that row sells when the finger lifts. Scrolling should never buy anything. Only a real tap on a row should buy its item, so that players stop losing coins by accident.

Right now OnGUI calls each row's Callback whenever GUI.Button reports a click on it. IMGUI treats a press and release over the same rect as a click, so a short vertical drag that starts and ends on a row triggers a purchase even while m_Scroll moves the list. The scroll object should be the one that knows whether the finger moved, because it already tracks m_LastMouseY and m_Dragging. So GUIDragScroll gets a public Moved flag. It is cleared when the mouse goes down and set whenever y changes while dragging. In the row loop, the callback then only fires when the button reports a click and !m_Scroll.Moved.

Any movement counts, with no pixel threshold, which matches how the flag is set. A drag that returns to its start point still counts as moved. A test should drag down and back up on a row, check that coins and CoinMultiplier are unchanged, then tap the row and check that the purchase happens.